Tidy up the parameter-block wrapper methods so they read consistently. ForwardParameterBlockApi names its pointer differently from its sibling wrappers. The prescaler copy loop reads each value through a clumsy int-pointer cast. Both should be clear without any change in behaviour, because these entry points are easier to maintain when they match.

The sibling wrappers take the block as apParameterBlockAPI, but ForwardParameterBlockApi calls it acCCParameterBlockAPI before passing it to Module.acu. I plan to rename the parameter to match and leave the body alone. In the prescaler loop, each element is fetched by casting apPrescalerValues + index to an int pointer, dereferencing it, and casting back to uint before passing it to Module.rr. The value already sits in a uint buffer, and Module.CopyPrescalerValues takes its buffer as uint*. Plain indexing with apPrescalerValues[index] gives the same element with the same bits, so the double cast is noise.

The loop limits stay the same: index starts where it starts, increments by 1U, and stops before 2880U. The first argument to rr, the int read from the start of the block plus 2608, also stays as it is. A test should check that all 2880 values reach rr in order, including values above int.MaxValue, which would expose any signed reinterpretation. It should also check that ForwardParameterBlockApi still hands the same pointer to acu.